In the outlook bar groups style, replacing one of the item styles (normal, active, hot, active-hot or selected) through its property leaves the groups style listening to the old object and deaf to the new one. Edits to a newly assigned style never reach the owner, while edits to the discarded one still do. The groups style should follow whichever style is currently assigned, as the sections style already does.

Each of the five style setters checks whether the value differs, stores it in its backing field and raises the matching change event: OnNormalStyleChanged, OnActiveStyleChanged and so on. Nothing moves the owner's notifier registration, though. Whatever subscription the old style object held, probably set up at construction, stays attached to it, and the incoming object is never subscribed. The owner therefore keeps hearing the style it no longer uses and ignores the one it does.

My fix is to call RemoveNotifier(this) on the current field before overwriting it, then AddNotifier(this) on the new value, all inside the existing inequality guard. Assigning the same instance then does nothing, and the owner never ends up subscribed twice. This follows the same INotify add/remove pattern I expect OutlookBarSectionsStyle already uses. Assigning null would throw on the add. I still need to check whether null is meant to be allowed, and whether the fields can ever start as null. I am adding OutlookBarGroupsStyle to the existing theory that checks a new item style set through a property is heard instead of the old one. With no "only" argument, it should cover all five properties.